The certificate report work order view model has its own hand-written save. It writes the new history id onto `Entity` rather than onto the object being saved, and it turns any failure into a silent null. Several view models also carry private helpers that duplicate or shadow shared code. Saving should follow one consistent path, and these leftovers should go.

Today `ExecuteSave` calls `ReportCertificateWorkOrder(entity, true, token)`. On success it copies `result.Result.WorkOrderHistoryId` onto `Entity` but returns a response built around `entity`. The two agree only when the caller passed `Entity`. On a null reply or a failed operation it returns null, so the caller never sees why the save failed. Patching these quirks locally would keep a second save path alive, so I would rather drop the override entirely. Because the class is partial and the method is marked as a pure-virtual implementation, I still need to confirm that another part or the base supplies `ExecuteSave`. I also need to confirm that the history id still reaches the saved object, or the class won't compile or will lose that id.

The same cleanup applies elsewhere:
- `SelectedRankChanged`
- `CompanyLookup_SelectedItemChanged`
- `AddValidation`
- `GetRoleNames`
- `GetObjectInstanceFromBase64String`

For each one I have to check for callers or an equivalent definition in another partial part before deleting it.

Tests should pin down a few things:
- Saving a certificate report work order still reports through the vessel service.
- The returned work order carries the new history id.
- A failed report is surfaced rather than becoming null.
- The rank lookup still sets or clears `RnkId` and `Designation` together.
- The company lookup still clears all three customer fields together.